The UI kit's font weights, button styles and feedback cues are getting one consistent vocabulary: body-family font names, semantic button styles and UI-prefixed or intent-based cue names. The quick-play room screen still uses the old names: Bold and Regular fonts, the Jade style, and the Start and Locked cues. Once the kit drops those names, this screen stops compiling. I want it moved to the new names with the same look and the same behaviour: the Play Now button, its jade or gold state, the row captions, and the refusal sounds on held, failed or offline presses.

This room screen builds a Play Now button in gold with a bold font and the Start cue. While a press, a start or a wait is outstanding and the seat is not lost, the button switches to Jade. The screen also makes secondary captions in the Regular font. It plays Cue.Locked in four places: when QuickRematch.PlayNowHeld blocks a press, when the server refuses the press with a key other than ROOM_NOT_MEMBER or ROOM_NOT_FOUND, when a lost-seat notice is spoken, and when SearchAnew runs offline. Every one of these names belongs to the vocabulary the kit is leaving.

The mapping follows what the sibling room and settings screens are doing. KkFont.Bold becomes BodyBold and KkFont.Regular becomes Body. The invite button already uses KkFont.Body, so that name exists. ButtonStyle.Jade becomes Success, and Cue.Locked becomes Cue.Blocked. Cue.Start and Cue.Tap both go to Cue.UiTap, which the host screen's ready button also does. So Play Now probably no longer has a separate start sound, and I accept that as part of the consolidation rather than inventing a local cue. I'm keeping the mapping one to one and not restyling anything. Sizes, PlayNowW and PlayNowH, the centring under the photo and the jade-versus-gold condition all stay as they are. The only thing that changes is which named token is picked.

The style comparison matters. The code calls SetStyle only when _playNow.Style differs from the computed style, so both branches have to use the new enum member. If one side still pointed at an alias of Jade, that check could flip the style on every repaint. Inside the nested handler the refusal path still calls SetMyPress(false) before the Blocked cue, and I leave that order alone.

Other files are renaming the same things, along with KkUi.Row's spacing parameter and RemoteContent.Flag's defaultValue parameter. So I need to sweep the whole project for leftover Bold, Regular, Medium, Jade, Locked, Start, Tap and Toggle references before the kit removes them. I have only checked the four kinds here. I see no behavioural test for this mapping, so the build is the main guard. A useful check would press Play Now while PlayNowHeld is true and assert that the Blocked cue plays and the hold toast appears. Another would paint the panel with a press pending and assert the button's style is Success.